The VideoUtil singleton exposes its two player controls as QtVideo and MsVideo. Those names read like video objects, but they hold playback controls (QtVideoPlayback, VideoPlayback). I want them renamed so their names say they are playbacks, and every caller and test still has to compile and behave as it does now.

VideoUtil holds a QtVideoPlayback and a VideoPlayback in the private fields _qtVideo and _msVideo. It exposes them through the plain get/set properties QtVideo and MsVideo. The canvas's InitializeVideoUtil sets both properties. The still-image code reads QtVideo and checks its Detector. IsQt and GetVideoInfoAsString also use the Qt one, and the test asserts that both are non-null after AddNewElement. The behaviour is fine; the problem is only that the names hide what the members hold. I rename the fields and properties together to _qtPlayback/_msPlayback and QtPlayback/MsPlayback, so the backing fields and their properties keep matching names.

I could keep the old properties as obsolete aliases, but every caller is inside the project, so a clean rename is simpler. That means I update the Elm initializer, the DalnoLio still-image path, and the test's two Assert.NotNull checks. I should still search the rest of the project for other references. The test stays the same in intent: after the canvas starts, both players must be published to the singleton under the new names.